When a settings slider is dragged, its handle and value label show the snapped slider value, not what the setting actually stored. If the setter adjusts or rejects the value, the control misrepresents the real setting. The slider and label should always reflect the stored value.

Today the onValueChanged handler rounds the raw value to the step and clamps it to min and max. It pushes that snapped number into the slider and the label itself, then calls set and finally Refresh(refreshers). The display is therefore driven by the snapped input, not by get(). Any setter that changes the value further, ignores it, or derives a related value would leave the slider out of sync until some later refresh. The refresher this method registers already reads get() and writes both the slider and the label. Refresh(refreshers) probably runs every refresher, including this one. So I can let the handler only call set with the snapped value and let that refresh redraw the control from the source of truth. Inside the refresher I read get() once into a local rather than twice.

I should confirm that Refresh really iterates the same list this slider's refresher is added to. I also leave a short comment explaining why the handler no longer touches the UI. SetValueWithoutNotify keeps the refresh from re-triggering the listener. A test should use a setter that alters the value, for example one that stores a different number. After a simulated drag, it should assert that the slider value and the label both match get(), not the snapped input.